On the button-action part of the configuration form, the Remove and Add buttons for actions sit too far down, probably below the visible part of their container, so they cannot be seen or clicked. They should appear in a reachable spot close to the action controls.

Right now the designer places btnRemBtnAction at (161, 417) and btnAddBtnAction at (242, 417). Both are 75 by 23 and side by side. At that height they probably fall below the bottom edge of the group or tab that holds the action controls, so they are clipped and the user cannot add or remove a button action. I plan to move both up to y 265 and leave everything else alone: same x positions, sizes, names, and tab indices 21 and 20. The alternative is to grow the container or the form to reach the old position. That would shift the layout of neighbouring controls and leave a large empty gap, so moving the two buttons is the smaller fix.

I still need to check that nothing else on that container occupies the band from 265 to 288 at those x positions. A manual test should open the form and confirm that both buttons are fully visible, keep their tab order, and still add and remove actions.